The DalmeNix test suite still has a test claiming that, after a deposit is paid, the customer can ask for a bigger compartment and the parcel moves from C05 to C06. That flow is no longer expected to be checked this way. The suite should stop asserting it so it reflects the intended behaviour.

ABiggerCompartmentIsAskedForAfterPaying starts from PaidDeposit(). It waits for the DalmeNixCompartmentMgmtOpenBigger text to show up and taps it. It then expects DalmeNixConfirmationPage, with C06 occupied and C05 free. That test pins a post-payment "open bigger compartment" path as required behaviour. If that path is no longer meant to be exercised or guaranteed after payment, the test fails or keeps locking in something unwanted. Rather than rewrite it against some other screen, which I can't justify from here, I'm deleting the test outright. The other facts, such as AFullTerminalShowsItsPage, are independent and stay as they are.

After removal, PaidDeposit, Occupied and Tap are probably still used by other tests. I need to confirm none of them becomes dead code. I also need to check whether the DalmeNixCompartmentMgmtOpenBigger text key is still referenced anywhere else in the tests.